The clutter placement code in `DungeonClutter` is hard to follow because its local names mislead. In the border placement, a local called `Offset` sits beside the `this.Offset` field and means something different. A variable named for a "left/right texture offset" is really a unit step along a wall. A value called "full offset" is actually a room point. In the centre placement, the push along the long axis is just called `Vector`. One comment also hedges oddly about whether anything reads the rolled `Left`/`Top` flags. I want clearer names and wording so the placement math reads correctly, with no change in behaviour.

In the centre placement branch, the code computes half the difference between `Obj.Room.SizeX` and `Obj.Room.SizeY`, floored. It multiplies that by `Vector2.right` or `Vector2.up` depending on `Horizontal` and stores the result in a local called `Vector`. It then tries `CenterPoint + Vector` and falls back to `CenterPoint - Vector`. If `CanObjFit` rejects both, it keeps the centre. The name `Vector` says nothing about what the value is for. It is the push along the longer axis, so I'll call it `Push`, which matches the existing comment.

The border branch is worse. `Border` picks a corner from `BorderLayout`. The next value is a unit step of +x, +y, -x or -y along the chosen edge, yet it is named `LeftRightTextureOffset`, and nothing about it involves textures. Then a local called `Offset` is built as `Border` plus that step times `this.Offset`. Having a local `Offset` right next to the field `this.Offset` is the real trap. The code only works because of the explicit `this.`, and anyone editing it could easily read the wrong one. That local is a percentage position, because it is passed straight to `Obj.ConvertPercentageToPoint`, so `Percentage` fits. The step becomes `EdgeStep`. The converted result is a point, not an offset, so `Point` replaces `FullOffset`. The `DungeonClutterAssign` constructor call just takes the renamed value along with `Obj.GetObjectFromInt(BorderLayout)`, which is unchanged.

I considered renaming the field `this.Offset` instead, but it is probably set or serialized elsewhere, and renaming it could break data or callers. Renaming the locals keeps the change inside these two methods. None of the new names collide with anything else in scope that I can see, though I'll confirm there is no other `Point` or `Push` identifier nearby that would make things ambiguous.

I also want to reword the comment in `Generate` above the `Left`/`Top`/`WholeHalfQuarter` rolls, so it says plainly that nothing reads them. Before stating that, I still need to search the project to confirm nothing else reads those fields. If something does, the comment must say so instead. The rolls themselves stay as they are, since they consume `Random` state and removing them would change which layouts get generated.

This should be a pure rename, so behaviour must be identical. A test that pins that down would seed `Random`, then generate clutter for a non-square room such as the 10x4 case in the comment, in both orientations. It would also cover each of the four `BorderLayout` values with a nonzero `Offset`, and assert that the resulting points and chosen objects match what the code produces today.